The shared window-test helper can only simulate a mouse action through a method that takes the event arguments alone, as the window's own override-style handlers do. New tests need to press and release mouse buttons through the window's sender-plus-arguments event handlers, for example to hold the left button for automatic fire or to toggle aiming with the right button. Those calls cannot be made today. Both kinds of handler should work through one simple mouse helper.

Right now `Call` takes a target object, looks up a method on that object's runtime type by name and argument types, invokes it, and returns the result. `Mouse` passes only a `MouseEventArgs`, so the lookup matches only a one-argument method such as an `On…` override. A handler like `MainWindow_MouseDown` or `MainWindow_MouseUp` probably has an `(object sender, MouseEventArgs e)` signature, so the lookup finds nothing and `Invoke` throws a null reference. `Key` already works around this by passing `Window` as the sender explicitly. Every caller passes `Window` as the target, and no caller uses the return value. So I am narrowing `Call` to look the method up on `typeof(MainWindow)`, invoke it on `Window`, and return nothing.

In `Mouse` I am choosing the argument shape from the handler name. A name starting with "On" gets just the args. Anything else gets `Window` plus the args, the same way `Key` already calls `MainWindow_KeyDown`. I could pass the shape in from each test, but the naming rule is simpler for callers. It relies on handlers following that convention.

`Key` and the paint helper only lose the explicit target. Tests should pin two things down. A left-button down and up through `MainWindow_MouseDown`/`MainWindow_MouseUp` must actually fire. A right-button `MainWindow_MouseUp` must toggle between hip firing and aiming down sights.